When an elephant with a sideways-modelled forward axis walks toward a target, it does not keep its front pointed at the target. Its heading drifts away frame after frame instead of settling on the direction it moves in. The elephant should turn smoothly to face its target and hold that facing while it walks there.

In both lookAtTarget branches of Elephant_AI, the code Lerps the current rotation toward Quaternion.LookRotation of moveDirection and keeps only the yaw. Then, when correctAngle is set, it adds 90° so that models whose forward axis is turned sideways look right. The trouble is that the next frame's Lerp starts from that already-offset rotation. So the 90° meant only for display feeds back into the interpolation, and the elephant never settles on the movement direction. My fix is to strip the offset before the Lerp: when correctAngle is true, I multiply the current rotation by a -90° yaw and use that as the Lerp's starting point. The Lerp then works in "heading" space, and the existing correction re-adds the 90° afterward. I leave the correction step itself alone so models without the flag behave exactly as before. The same change goes in both branches, because both share this pattern.

A test should spawn an elephant some distance from a dummy and let it walk for a while. Then, over several consecutive frames, it should check that the model's front (-X here) stays within a small angle of the direction to the target.